The query code is hard to read because it is full of cryptic local names such as _revEp, pCount, d, sb through sb6 and edf. Give these locals descriptive names so the parsing and socket code can be followed and reviewed easily. Behaviour must stay exactly the same.

In this file the receive path copies the readonly _endPoint into a local named _revEp and passes it by ref to ReceiveFrom. That underscore-prefixed name looks like a field, which is misleading, so I am calling it remoteEndPoint. In the players request, the four challenge bytes at offsets 5 to 8 go into a temporary named data that is used only once, so I am assigning the array straight to request.Data. The existing comments still fit and stay as they are.

The players parser and the info parser get the same treatment: the string builders take the names of the fields they read (name, map, folder, game, version, keywords), d becomes player, pCount becomes playerCount, and edf becomes extraDataFlag. These are pure renames, with no change to offsets, loop bounds or flag masks. The existing parsing tests should still pass, and ideally they cover the Game string as "game (folder)" and the keywords handling.